OTP verification only works for Vietnamese numbers. The number is sent without any country prefix, so users who pick another country code fail verification. Numbers outside country code 84 should be sent with their international prefix, and Vietnamese numbers should keep working as they do today.

Right now the OTP verification request puts PhoneNo into the "phoneno" header with its spaces stripped. CountryCode is ignored entirely. That suits local Vietnamese numbers, which the OTP service probably expects in local form. For any other country, though, the service gets a bare local number it cannot route, so verification fails. I want to keep the existing behaviour for 84 exactly, so current users see no change. For every other code I'll send "+" plus the code plus the number.

I normalise CountryCode by trimming it and stripping any "+", so "+84", "84" and " +1 " all compare and concatenate the same way. A null CountryCode would throw at Trim. I still need to check whether it can be unset here, or whether it defaults to 84. Tests should cover 84 with and without a plus sign, which should send the unchanged local number, and a foreign code, which should send the prefixed number with spaces removed.